The Y-axis scale range sliders for the Legacy2600, 2600H and 2700 layouts each keep their tick spacing in a local named `tick2`. The name says nothing about what the value is. It also suggests a numbered series that does not exist in those blocks. Anyone reading or adjusting the slider setup has to trace the value to its use to learn that it is the tick frequency of the Y-scale range slider. The local should carry a descriptive name in all three places. Slider behaviour and appearance must not change at all.

In each of the three blocks that lazily create a Y-axis range slider (`sfRangeSliderYAxisScaleRange_Legacy2600`, `_2600H` and `_2700`), the code declares a local double set to 200 and passes it straight to `TickFrequency`. `StepFrequency` is set separately from `step`. The Legacy2600 block has a comment explaining the split: the slider moves in steps of 1 but draws a tick only every 200 units, so the 300-pixel-wide track does not get crowded. The local itself is called `tick2`. The comment sits close by, but the name still tells the reader nothing on its own. I'm renaming it `yScaleRangeTick` so the purpose is clear at the point of use.

One option is to hoist the value into a single shared field or constant, since all three blocks repeat 200. I'm not doing that here. Each block is scoped on its own, and a shared constant would tie the three device layouts together in a way nobody has asked for. A plain rename keeps the change purely cosmetic. The value stays 200, it still feeds only `TickFrequency`, and all the other initializer properties stay as they are.

The declarations are block-scoped inside each `is null` branch, so the new name cannot clash with anything across the blocks. I still need to replace every use inside each block, or the build fails. The chart-printing code elsewhere gets the same treatment, with `table0` and `trg0` becoming `chartTable` and `chartRowGroup`. Nothing about behaviour changes, so no test targets this. A successful build, and sliders that still show ticks every 200 units, are enough to confirm it.